The part number detail views (PN details, stock view, mates, case, search in PCBA) can only be opened with a part number. A new manufacturing order window needs to open these views with some extra context of its own. Every existing place that opens them must keep working exactly as it does now.

Here the list actions for the PCBA list wire a Ctrl+double-click to `x_main.m_ActTabPN.PNDetails(x_form.PartNumberSelected)`. The plain double-click goes to `ViewPCBA` and the Shift variant to `PCBADetails`. `PNDetails`, along with `ViewStockPn`, `ViewPartNumber`, `SearchPNinPCBA`, `DoMatesDetails` and `ViewCase`, is getting a second parameter. It probably carries context from the manufacturing order window, which will call these with something meaningful. Callers that have no such context have to say so.

I could add an optional parameter or an overload. Instead I am making every caller pass `null` explicitly. That way the compiler lists every call site, and none of them can quietly get the wrong behaviour. For this action the right value is `null`, because the PCBA list has no order context. The important case is inside `PNDetails`: a `null` second argument must give exactly today's result. I still need to check that. The other callers across the project need the same update. A test should confirm that Ctrl+double-click on the list still opens PN details for the selected part number, unchanged.